The key lookups in BackgroundTemplate put a string through needless "as string" casts and ToString() calls before matching it against msData keys. This clutters the code and hides intent. Please simplify the lookups without changing which templates they return.

msData is iterated as KeyValuePair<string, BackgroundTemplate>, so pair.Key is already a string. searchKey is built by string concatenation, so it is a string too. Writing "(pair.Key as string).ToString()" or "(searchKey as string).ToString()" casts a string to string and then asks it for itself. It adds nothing and makes a reader wonder whether the key might be some other type. Using pair.Key and searchKey directly gives the same results. The prefix match still appends ":" to the key before StartsWith(searchKey), and TryGetValue still gets the same key.

One edge case: if a key were null, the old ToString() would throw, while concatenation would turn null into an empty string. Dictionary keys can't be null, though, and searchKey always comes from concatenation, so nothing changes in practice. No other code needs touching. A test should confirm that both the prefix-search method and the exact-key lookup return the same templates, including null for a missing key.